The weitere-data print section of frmPE needs to work again with the current Dorsatix KHPE50 report engine. The table cells still use old alignment names, which probably no longer exist in the engine. In the grid table, the first (label) column should be left-aligned and the value columns right-aligned. Separately, the Button1 close button and the Leave checks on TextBox1 and TextBox2 do nothing at runtime. Those checks should reset a value that is out of range or not numeric, and the close button should release the engine and close the form.

The routine builds a table from frmBerichtW.GridWeitere. It writes one heading row and then the data rows, with eight cells each (colcnt 0 to 7). Column 0 is 300 wide and holds a label. The other columns take their width from the grid column times 3 and their text from the grid cell Value. Every cell sets TextAligment to a member of Tables.Table.gTableFormat. The heading's first cell uses gnotFormatted, the data rows' first cell uses gTextleft, and all value cells use gnumberFormatted2. Those names mix formatting and alignment. The other frmPE parts are moving to plain members of the same enum, such as Center and Left. They also move to gTO.cTO_CENTER and to PrinterOrientation.Landscape and Portrait. So the engine's API probably uses those names now, and these three names need the same treatment.

I map by what the cells should look like on paper. Both first-column variants become Left, because they hold row labels. gnumberFormatted2 becomes Right, because those cells hold numbers from the grid. I could have looked for a numeric-format option in the new enum. But the cell text already comes straight from the grid Value, and nothing else in this routine formats it. Alignment is the only thing I can set with confidence here. Still, I want to check whether the old member did two-decimal formatting inside the engine. If it did, the grid values may need formatting before printing. The widths, back colours and VCenter settings stay as they are.

The second problem is wiring. Button1_Click_1, TextBox1_Leave and TextBox2_Leave have no Handles clause. Unless the designer attaches them some other way, they never run. Then the engine is never disposed on close, and the range checks never fire. The partial file with btnDruckenStarten_Click is getting a Handles clause too, so I follow the same pattern here rather than adding AddHandler calls in the constructor. Before I do, I need to check the designer part of frmPE for an existing AddHandler on these controls. If one exists, each handler would run twice. For Button1 that would call KHPE1.Dispose on Nothing the second time, because the handler sets KHPE1 to Nothing.

The edge cases are in the validation, which I keep unchanged. For TextBox1, a negative value silently becomes 5, a value above 50 becomes 5 with a message, and non-numeric text becomes 5. TextBox2 follows the same rule but falls back to 20. IsNumeric accepts things like decimals, which CInt then rounds, and that behaviour stays as it is. Once Leave actually fires, users will see these resets for the first time, which is intended.

A test should check that a printed weitere table has left-aligned label cells and right-aligned value cells in both the heading row and the data rows. It should check that tabbing out of TextBox1 with -1, 51 and "abc" gives 5 each time, with the message only for 51. It should check that TextBox2 gives 20 for the same inputs, and that 0 and 50 are kept in both boxes. Finally, clicking Button1 should close the form once, without a null-reference error.